When editing a shared (global) function, there is no way to see which pages actually use it. Editors want an extra tab in the edit view that lists those pages, so they can judge the impact before changing a function many pages rely on.

The edit page builds its tab strip from a fixed array of Content, Scheduling, Access, Note and Preview. It shows every tab when _isGlobalFunction is true and drops the last two otherwise. Each tab maps to a page view, oPageView5 being the preview, which gets its controls in the setup block. To list the using pages, I append a sixth tab name, "UsedInPages", and put a UsingInPages user control, loaded from Controls/UsingInPages.ascx, into oPageView6 inside the same block that fills oPageView5. I keep the reference in _usedInPages so later code can feed it data.

Because the new tab only applies to global functions, the non-global count has to drop three tabs rather than two. Otherwise "Note" would appear for normal widgets. oPageView6 presumably still needs to exist in the markup. A test should check that non-global edits show exactly the first three tabs and that global edits show all six.